When a file piece fails to upload, or the upload task throws, the upload control still marks the upload as complete and raises UploadComplated with the FileModel, so callers treat a partial upload as finished. A failed upload should not be reported as complete. The progress bar and delete button should still be restored so the user can remove the file.

Right now a rejected piece hits a `break` inside the piece loop. The `ContinueWith` continuation runs however the task ends: by finishing the loop, by that break, or by an exception. It always sets UploadStatus to 上传完成, hides pBar, shows btnDelete and raises UploadComplated. So it cannot tell a failed piece or a fault apart from a full success. I want the task body to report its outcome. It should return false where it now breaks and return true after the loop, which makes it a `Task<bool>`. The continuation then computes success as `t.Exception == null && t.Result`. The order matters: on a faulted task, reading `t.Result` would throw, so the exception check must short-circuit first. I could set a captured flag instead, but a return value keeps the outcome tied to the task itself.

On failure the continuation still hides pBar and shows btnDelete, then returns early without touching UploadStatus or raising the event. That leaves the status at whatever it held during the upload. It still needs a look whether a failed status value exists that the control should set. Tests should cover three cases. A rejected piece raises no UploadComplated and leaves the status unchanged. A thrown exception behaves the same way. A full upload raises the event once with status 上传完成.